In the ConfigureService dialog, a start or stop that fails still flips the remembered service state, as if it had succeeded. When the user then applies again in the same dialog, the tool treats a stopped service as running and does the wrong thing. The remembered state should change only when the start or stop actually succeeds, so that the next Apply and the periodic refresh see the real state.

Today both completion branches hide panel1 and statuslabel, shrink the form by 60, and then flip Form1.paramtersForConfigureService[1]. "Running" becomes "Stopped" and "Stopped" becomes "Running". This happens whatever the operation returned. The result is already in returnValueArray, and returnValueArray[1] holds "Success" when it worked. So a failed start, for example on a service that is still Disabled, leaves the stored state saying "Running". The next Apply in the same dialog then acts on the wrong state, and timer2 probably does too. The fix is to require returnValueArray[1] == "Success" in both the "Running" and "Stopped" conditions, in both places. A failed attempt then simply leaves the stored value alone. I could wrap the whole if/else in one success check, but adding the check to each condition keeps the structure and stays uniform across both copies. I'll reword the comment to say that a failure leaves the state as it was.

The test should open one dialog on Windows Time. It first asks for Disabled plus Start, which fails with "Service Disabled". Then it asks for Manual plus Start in the same dialog. That second Apply must really start the service rather than stop it, and the grid must end as Running/Manual. This means the test helper needs to accept several mode and action pairs in a row, and the test should stop the service again in cleanup.